The purchase-point event unlocks at the wrong player level. Its restriction is read from the balancing entry for the potion-point event, not from the entry for the purchase-points farm event. Players should get access to the purchase-point event at its own configured level.

When the service builds its restrictedFeatures map, RestrictedFeature.PurchasePointEvent takes its requPlayerLevel from BalancingDataService.GetBalancingData<farmEventType>, keyed by (int) EventType.PotionPointEvent. That looks like a copy-paste slip. The lookup is for farm event balancing, so the key should be the farm event type for purchase points, FarmEventsType.PurchasePoints. As it stands, the purchase-point feature follows whatever level the potion event is balanced to. I'm keeping the same farmEventType lookup and only fixing the enum used as the key. I'm not adding a separate constant, because the other event features in the map also read from balancing data. I should check that the integer value of FarmEventsType.PurchasePoints matches a farmEventType balancing key.

Other files in the project are dropping unused usings, so I'm also removing Core.DependencyInjection, Core.Extensions, Core.Promises and PELSALIA.AoK.Data here. That needs a compile check to confirm nothing in this file still depends on them. A test should assert that the restriction level for PurchasePointEvent equals the requPlayerLevel of the purchase-points balancing entry.